In the fallback path of the LoadingManager singleton getter, the local names obj and objInstance don't make clear which is the loaded prefab and which is the live copy. Rename them so the code reads plainly, without changing behaviour, as part of a wider naming cleanup across the UI scripts.

When no LoadingManager exists, the getter logs a message and loads "Prefabs/LoadingManager" from Resources. It instantiates that, marks the copy with DontDestroyOnLoad, and takes its LoadingManager component as _instance, logging an error if the component is missing. The locals are called obj and objInstance. "obj" hides the fact that it is the asset template and not something in the scene. That matters because DontDestroyOnLoad and GetComponent must go on the copy. I'll rename them prefab and instance, which match Unity's own terms. The name instance sits next to the field _instance, but the underscore keeps them apart and the scope is tiny.

This is a pure rename. The load path, the casts, the null check and both log messages stay as they are. A Resources.Load that returns null would still fail at Instantiate just as it does now, and I'm leaving that alone. Other scripts get the same treatment in this pass, such as headerTexture in StageUI and moreScoreLabel in TutorialUI. No new test is needed beyond the project compiling and the manager still being created automatically.